The overdue-invoice reminder has two problems. Its invoice list picks invoices by number alone. If zaklad2007 has an invoice with the same number as the one being reminded, or Bralerio has an older invoice with that number, those invoices appear in the list too. The list should show exactly the invoices the reminder is about, with their own issue dates.

Separately, the JPK_FA export reports a Bralerio invoice's total (P_15) with a different amount from the one shown in the invoice list. It should use the same amount.

Today the reminder flow collects the unpaid invoices and then has ListaFaktur print them. ListaFaktur reads every row of K_FAKTURY from both databases through WczytajFaktury and keeps the rows whose "numer/oznaczenie" is in pNumery. That filter cannot tell apart two invoices that share a number, so in this scenario the list would show three rows for 5/B: the reminded one, a 5/B in zaklad2007 and an older 5/B in Bralerio. The cause is that the list is rebuilt from the number alone instead of from the rows already chosen for the reminder. Filtering harder by number plus date or base would help in this case but would still guess.

I plan to let ListaFaktur accept the Bralerio table that was loaded for the reminders, as an optional parameter. When it is given, the list uses an empty table for zaklad2007 and that table for Bralerio. The existing callers stay unchanged. WczytajFaktury should also take parameter values for @p0, @p1 and so on. The reminder query can then probably filter by date with real parameters rather than by building the SQL text. That means filling the table through SqlDataAdapter.

The JPK export needs a look as well. For Bralerio rows it probably reads a field other than KWOTA, because the test currently expects 135.30. The invoice list uses KWOTA, so P_15 should too, which gives 123.00.

The reminder test should seed the two same-numbered invoices: one in zaklad2007 dated this.issued, and one in Bralerio two years earlier. It should then assert the number and the date together. The list should hold only "5/B" with the issued date, followed by the blank summary row. The sent message should still be the single 5_B reminder.